Two gameplay bugs need fixing, with tests to keep them fixed. First, a snack spawner can fire in the same board renewal in which the ghosts swap their faces. In that case the ghosts must still end up with new treats, and the spawn must not change how many toys or treats are on the board. Second, boosters used during a level (hint, shuffle, ten seconds) must stay spent after the player pauses, quits and restarts the game. Today a restart may bring them back, which lets players reuse purchased items.

The existing scenario handles the two events in separate matches. It first clears a pair item that is not a ghost and not a collectible, then checks that each ghost tile holds a face outside the earlier list and that two NoFaceAccessoryItem remain. Only after that does it record the toy count, match the SpawningAccessoryItem tile and check that the toy count is unchanged. Because the events never overlap, the test says nothing about one renewal that both spawns a snack and refreshes the ghosts. That overlap is where the two steps probably interfere: one could overwrite the other's tiles, or the new faces could be drawn from the wrong pool.

I will record both the "Toy" and "Treat" counts through MatchingSetting StartsWith before a single match on the spawner tile. After it I will assert four things: the ghosts have new faces, there are still two NoFaceAccessoryItem, and both counts are unchanged. A short comment in the test will say the two events share one renewal. Covering the overlap is better than adding a third separate step, because only the shared case exercises the ordering.

For the booster flow, the test currently ends with checks on the in-level state: a shuffle balance of 0, the clock running and moves available. I will add "click Pause" and "click Quit", boot again with Example.Program.Boot(dataPath), and assert hint 1, shuffle 0 and ten seconds 0. Whatever writes player state on quit, or on spending an item, still needs a look. The test fixes the exact balances, so a save that drops any of the three spends will fail it.